In the frequency-control document's CSV export routine, the loop variable that holds the second currently being written is named `tmpDate`. The name suggests a throwaway scratch value. In fact it is the timestamp that drives the whole export: it is matched against each series' points and written as the first column of every row. Readers of this loop, especially the step-forward and repeat-last-value logic, have to work out what it means. Please give it a name that says what it holds. Behaviour and output must stay exactly the same.

The export walks from `_actualDateStart` one second at a time, up to `timeInSecToExport` seconds. `timeInSecToExport` may be recomputed when `_actualDateEnd` is later than `buildChartTime`. On each step the loop sets `tmpDate = tick.AddSeconds(x)`. That value is compared with `DateTime.Compare` against the point at the current index of `SeriesList[0]`, and of each following series, to decide whether to take a new value or keep the previous one. It is then formatted in UTC as "dd.MM.yyyy HH:mm:ss" for the first field of the row. So it is the current export time, not a temporary, and calling it `tmpDate` hides what the loop is doing.

I'm renaming it to `currentTime`. It is the moment in the timeline the loop is at, and that reads well next to `tick`, which is the fixed start. I considered dropping the variable and writing `tick.AddSeconds(x)` at each use. That would compute the same value several times per iteration and clutter the comparisons, so one named local is better.

The declaration before the loop initialises it to `tick`, and that initial value is always overwritten at the top of each iteration. I'll keep the declaration where it is under the new name so the change stays a pure rename. Moving it into the loop would be a separate tidy-up. I have to catch every use: the assignment, both `DateTime.Compare` calls and the `string.Format` call. Nothing outside the method should refer to a local, so no other file changes. A test, if one exists or gets written, should pin the CSV output for a small set of series with gaps and early end. That means checking the rows, the UTC timestamps and the dot decimal separator. The output should be byte-identical before and after the rename.